The reader method that lists ingredients for a RENVATEC sales item recipe sends no parameters to the qryRENVATECSalesItemRecipe_ListIngredients procedure. Callers can't say which recipe they mean. It should take the recipe's id and pass it to the procedure, so callers get ingredients for one specific recipe.

Today qryRENVATECSalesItemRecipe_ListIngredients_Reader takes only an optional transaction. It calls DataUtility.ExecuteReader with an empty SqlParameter array. The procedure name says it lists ingredients, and every neighbouring method in this class passes an id. So the wrapper is probably out of step with a procedure that expects an @id argument. The same pattern appears in the MMS combo and item BOM ListIngredients wrappers, which now take an id. I'll match them: add a required ByVal id As Long before the optional transaction, and pass New SqlParameter("@id", id). That keeps the transaction optional and last, as in the other methods.

The new parameter is required, so any existing caller that passes nothing, or only a transaction, will stop compiling. Those call sites still need a look and must supply the recipe id. A test should confirm that the reader sends exactly one @id parameter carrying the given value, and returns only that recipe's ingredients.